In the partial bend amounts property, the getter and the setter both use a local named `num`. The name says nothing about what the value is, so the range check and the dictionary building are harder to read than they should be. The local should have a name that says it holds a bend amount. Behaviour must not change: same values read, same range check, same exception.

The getter goes through each unwrapped child. It throws if the child is not an `ISheetMetalBase`. Otherwise it calls `UnfoldInfo.TryGetPartialBendAmount` with an out parameter named `num`, and when that call succeeds it adds the value to the dictionary, keyed by `Bend.Wrap(sheetMetalBase)`. The setter loops over `value.Values` with another `num`. It throws `ArgumentOutOfRangeException` for anything below 0.0 or above 1.5, and only then writes on the main thread. In both places the value is a bend amount, so I'm renaming both locals to `amount`, which matches the "Bend amount is out of range." message. I'm leaving the comparisons exactly as they are.

This is a rename of locals only. I'm not changing the loop shape, the casts, or the Execute call, because the goal is readability and nothing more. Each `amount` sits in its own scope, one in the getter and one in the setter, so the two don't clash. I still need to check that nothing else in the same method scope already uses the name `amount`. No other code is affected. The existing tests should pass unchanged, especially that 1.5 is accepted and 1.6 throws with "value" as the parameter name.